A question sent through CrossModuleCommunication.Ask only reaches handlers that subscribed under the same EventTarget string. The answers also do not say which plug-in gave them. A caller asking something like "UsePayAsYouGo" cannot poll every plug-in and then tell their replies apart. Every query handler for the question type should be asked, and each answer should carry the name of the plug-in that answered.

Today Ask takes the registered QueryHandlers under the lock and keeps only those whose EventTarget equals question.EventTarget. It then fills CrossModuleCallbackData with PluginReply alone. So the string given to SubscribeForQuery works as a routing key, and the answer loses who produced it. I want to change what that string means. The subscriber passes its own plug-in name. The question's EventTarget says what is being asked, and each handler decides from that what to answer. So Ask snapshots all handlers under the lock and sets PluginName from the handler's registered EventTarget. I could have added a second subscribe overload or a routing field, but that would keep two meanings for one string. Giving the string a single meaning is simpler. The doc comments on SubscribeForQuery and Ask need to say this, and existing subscribers that used a question name as the key probably need a look.

The existing try/catch around each handler stays. One plug-in that throws should not stop the others from answering, and I expect its answer is skipped. The catch body should be checked to confirm that. The no-handler case still yields an empty array. The test should ask before anything subscribes and expect no answers. It should then register one handler that answers and one that throws, and expect a single answer carrying the right plug-in name and the reply.